The aggregation queries that build the HZ4 summary rows fail. The generated SQL text joins the last GROUP BY column directly onto the next "union" keyword, so the database gets one merged identifier in place of a column followed by a union. The statement cannot be parsed, and neither the summary select nor the "insert into HZ4" roll-up produces rows. This affects both the per-region and the higher-level (prefix "01"/"00") totals. The generated statements need to be valid SQL so that the rolled-up HZ4 data can be built again.

Two methods in this table adapter build a large SQL string by concatenation. Each one stacks several SELECTs over HZ4 and HC11 with UNION. The first SELECT groups by the full HC11.HC101. The next two regroup on left(HC11.HC101,4), appending '01' or '00'. The insert variant wraps the whole union in "insert into HZ4 select * from(... ) AS T". The first two GROUP BY fragments in each method end with "HC11." + hC11Field + "", and the next fragment begins with "union ". With no separator, the text comes out as something like HC11.<field>union SELECT. That is an unknown column name with no union keyword, so the statement is rejected. The last union in the first method is written " union SELECT" and already carries its leading space, which is why only the earlier joins are broken.

The smallest correct fix is to put a leading space in each of the broken "union " literals, making them " union ", in both methods. I prefer that over adding a trailing space to the GROUP BY fragments. The GROUP BY endings before the broken joins share the pattern + hC11Field + "", and changing them would touch just as many lines. It would also make the style differ from the one union fragment that already works. Putting the space in front of the keyword matches that existing " union SELECT" form and keeps every separator next to the word it separates. A wider rewrite, such as a string builder or a list of SELECTs joined by " union ", would be cleaner, but it goes beyond what this bug needs.

I also check the other joins in the same expressions. Each SELECT fragment ends with "," + Sfield + "FROM HZ4, HC11" + WhereClause. Whether that is well-formed depends on Sfield ending in whitespace and WhereClause starting with a space. Both are built elsewhere, so that still needs a look, but the problem I am fixing is not there. The fragments that follow WhereClause begin with " And", so they are fine. The closing ") AS T" in the insert method follows the field name directly, which is acceptable SQL. The functions used (IIf, mid, left) suggest a Jet/Access-style dialect rather than T-SQL, despite the namespace. That doesn't change this fix, but it is worth keeping in mind when testing.

No other code should need to change. The CommandCollection[0].CommandText assignment simply takes the corrected string. Callers pass HZ001, hC11Field, Sfield and WhereClause exactly as before, and the statement's shape, columns and aliases stay the same.

A test should build the SQL for a representative hC11Field and WhereClause and assert two things. First, the text never contains the field name immediately followed by "union". Second, every UNION keyword is surrounded by whitespace. Ideally the test then runs both the select and the insert against a small fixture database. It should check that rows come back at the detail level, at the four-digit-prefix '01' level (subject to the mid/left filters on HC101), and at the '00' level, and that the insert adds the expected number of rows to HZ4.